The scenario comparison engine builds its difference query around field data type names that no longer match how fields are classified. The tolerance should apply to unitized fields, and the NULL-aware check should apply to string fields. Otherwise values may be misreported as differing or missed. Exceptions caught while loading comparison data should also be traced at error level rather than release level, so they surface as failures.

The outer WHERE clause is built by AddOuterWhereStatement, which gets a flag saying whether the field should use the fuzzy tolerance. The comment above that call says only unitized fields use the tolerance. The call itself tests `fieldType.FieldDataType() == FieldDataType.Real`, and the switch inside has matching `Real` and `Text` cases. The comparison is meant to key on unitized and string fields, so those checks should test `FieldDataType.Unitized` and `FieldDataType.String`. Then the `Abs(Data1.x - Data2.x) > FuzzyComparisonDiff` branch and the explicit IS NULL branch reach the fields their comments describe. I am keeping both sides keyed on the same enum member so the flag and the switch cannot drift apart. The catch block's trace call goes from `HmTraceLevel.Release` to `HmTraceLevel.Error`, so a swallowed exception is logged as an error. The same trace-level and enum-name adjustments are being made in other data-exchange and filter/sort code, so callers elsewhere in the project probably still need a look.

On edge cases, NULL on either side makes Abs return NULL, so a unitized row with a missing value is not reported as a value difference. For strings, NULL on exactly one side must count as a difference, while NULL on both sides must not. Tests should pin down four things. A unitized pair within the tolerance is not reported and one beyond it is. A string pair with a single NULL is reported. A string pair with two NULLs is not.